The synchronizer no longer builds against the reworked core IO library: the async helper, trace and async-owner interfaces, transfer statistics, file comparison results and file-system task types have all been renamed. It has to be moved onto the current API with its behaviour unchanged. Two faults should be fixed on the way. IsFirstSynchronization on the sync event arguments does not reflect whether an earlier run left a stored date. Synchronizing without a master index, where the master is picked automatically, can fail because no progress item exists for it.

Most of the work is a port. Synchronizer still implements ITraceSource and IAsyncProvider, and it starts work through AsyncMethod.StartAsync. Its statistics calls use the old names: SkipBytes, SkipFile, SkipDir, ProcessFile, ProcessDir, ProcessFileBytes, AddFileInfo, AddDirectoryInfo and ProgressCalculationType.TotalSize. It compares files with SameContent, DifferentContent and the misspelled DifferetContentOnlyResumable. It runs DeleteFileTask, DeleteEmptyDirectoryTask and CreateDirectoryTask through DoSingleFileTaskSync, and it reads the underscore fields _childrenProcessedItemsCount and _childrenUnfilteredItemsCount. I'm mapping each of these to its current counterpart one for one. That covers AsyncHelper.RunAsync, the UpdateBy... and UpdateTotalBytesSkipped methods, CreateProgressItem, BuildDirectoryStructure, ScalingFactor.Individual, Equal, NotEqual and Resumable, the ...Operation types run through ExecCommand, and the CurrentChildrenCount and EstimatedChildrenCount properties. The class now implements IAsyncOperationOwner, which needs an explicit CurrentOperation property. ITraceSource has to be fully qualified as ComponentPro.Diagnostics.ITraceSource, probably because the short name is now ambiguous.

A few mappings need more than a rename. Filters.Matches used to return a bool from a trailing true. It now takes MatchOptions.CheckFileType and returns a MatchResult, so "filtered out" becomes anything other than MatchResult.Yes. That makes it stricter if some third result exists, and I want to confirm that is intended. CreateDirectoryOperation takes a bool where the old code passed CreateDirectoryTaskFlags.None, so I pass false. GetFile and GetFolder become CreateChildFileInfo and CreateChildFolderInfo. In those helpers the placeholder flags to CreateFileInfo were the wrong way round, with the "file" helper building a directory placeholder and the reverse. That is fixed alongside this, so the metadata XML path and masterSlaveFileName children now come back as the right kind of item when they don't exist yet.

Now the first real bug. SyncEventArgs.IsFirstSynchronization now returns !Session.HasMetaData. The metadata loader fills LastSynchronizationDate, with exceptions swallowed as "ignored", but as far as I can tell nothing sets HasMetaData. So every run would report a first synchronization. I'll set it just before OnMetaDataLoaded, from LastSynchronizationDate != DateTime.MaxValue. That relies on MaxValue being the "no stored date" sentinel, which I should confirm where the session is created. A failed or corrupt metadata load leaves the sentinel in place, so it reads as a first run. That seems right.

The second bug is in the file-synchronization path. When a master index is given, the progress item is created up front with CreateProgressItem. Later the code only reassigns progressItem.SourceFileInfo = masterFile. When the master is chosen in the earlier selection stage, progressItem is probably still null, yet the code goes on to call progressItem.TransferStatistics and session.OnProgress with it. I'll add a branch that creates the item for masterFile with the same arguments as the up-front call. I considered creating it unconditionally at the top, but no master is known there, so creating it at the point the master is resolved is simpler.

For that path I need to check the byte accounting. The up-front creation adds (items.Count - 2) * Length to TotalBytes when more than two items exist. The new branch does not, so with three or more items and no index the percentage may be understated. I should look at whether CreateProgressItem already accounts for the copies or whether the extra bytes need adding there too.

Tests should cover several things. IsFirstSynchronization should be true with no metadata file and false after a completed run that wrote one. A no-index SynchronizeAsync over two and over three files should finish without a null reference and reach 100% progress. A resumable conflict should still map to SyncAction.Resume when AllowResuming is set. Delete-with-parents should remove empty folders only when CurrentChildrenCount equals EstimatedChildrenCount. A missing child file should be created as a file placeholder, not as a directory.